The type library id we compute for an assembly does not always match the id regasm registers it under. For assemblies without a Guid attribute we derive our own id, so COM registration lands under the wrong key. The id should match regasm's wherever the runtime can provide it.

Today GetTypeLibGuid returns the assembly's GuidAttribute value when it has one. Otherwise it hashes the assembly name with MD5 and uses that as a Guid. When the attribute is present this probably agrees with regasm. When it is absent, regasm uses whatever Marshal.GetTypeLibGuidForAssembly produces, and our hash differs, so the two registrations diverge. Rather than copy regasm's rules for the attribute and the no-attribute case, I'll ask the runtime directly through Marshal.GetTypeLibGuidForAssembly. That covers both cases the same way regasm does.

Mono does not implement that method. I'll catch NotImplementedException and fall back to the name-based MD5 Guid, which stays stable for a given assembly name. Any other exception still propagates. On Mono the fallback no longer reads the Guid attribute first, and I should check whether that matters there.

A test should pin two things. On the .NET runtime, the id must equal Marshal.GetTypeLibGuidForAssembly for assemblies both with and without a Guid attribute. On Mono, the id must be deterministic for a given name.